In the parallel download loop of the setup task, the lambda parameter is called `pb`, an unclear name that makes the per-batch code harder to follow. It should be named for what it is, a bucket of files with its own web client, so the loop reads plainly, with download behavior left exactly as it is.

The loop runs `Parallel.ForEach` over `batchBuckets`. Each item gives a `Files` collection and a `WebClient`. For each file it builds the target path, makes the parent directory, and calls `DownloadFile`. If that throws and `_useFallbackDownloadSite` was 0, it sets the flag to 1 with `Interlocked.Exchange` and tries once more with the same client. Otherwise it keeps the exception. The parameter name `pb` says nothing about the object. Since the collection is `batchBuckets`, `bucket` is the obvious name and matches the language already in use.

This is a rename only, and it is limited to the lambda scope. I need to change every use: the `Files` loop and both `DownloadFile` calls, including the one in the fallback path. I must not touch the cancellation check, the fallback logic or the exception handling. No other code refers to this local name, so nothing outside the lambda changes. Existing tests on downloads and fallback should pass unchanged. A new test adds nothing, because the behavior stays identical.